The roulette's reward window needs a get button that works for both kinds of reward. Today the button can't show what the player will get: five times the coins, or a skin with its picture. It also can't tell the window that the player took the reward. A coin reward should have to wait for an ad before it can be taken. A skin should be takeable at once. Each new spin should start with nothing selected.

The button class already handles ads. It has a loading coroutine, with StartLoading and the code that stops it, a loading indicator and a movie icon, and Show, Enable, PlayAppeal, StopAppeal and HideButton. What it lacks is any notion of which reward it stands for, and any way for the caller to learn that it was pressed. I want to reuse it for the roulette rather than build a second button. Its ad-loading behaviour is exactly what the five-times-coins offer needs. Only the skin case has to skip it. So ShowAnimation takes a needAd flag. With an ad, it starts loading as usual. Without one, it hides the indicator and movie icon and enables the button straight away. In both cases it plays the appeal and waits 0.35 seconds. SetRewardInfo toggles a coin-times-five label and a reward image, and resets IsSelected so an earlier spin's choice can't leak through. Clicking sets IsSelected directly for a skin. For coins it sets IsSelected only in the success callback of ShowRewardedAdOrInterstitial. The reward window's coroutine can then simply poll IsSelected.

The ad call passes null for its other callbacks. If the ad doesn't finish, IsSelected stays false and the window keeps waiting, so that path still needs a look. Dismiss stops the appeal before hiding. The reward window has to drive this button: call SetRewardInfo, ShowAnimation and Dismiss, and wait on IsSelected. The new label and image fields also need wiring in the scene. A test should check three things. The skin path selects on the first click. The coin path selects only after a successful ad. SetRewardInfo clears the flag and shows the right visuals.